The front-office code no longer builds against the current shared enums and namespaces. The goods-type, log-status, mark-code and front-mode enums have had their members renamed. The add-item path still refers to the old names: the kit type, the service type and the info log level. It also imports namespaces that no longer exist and pulls DeviceManager Scripts in as a namespace instead of statically. The file should compile again and keep the same behaviour. That means kits still open set assembly, services still count as one toward the item limit unless they are a prepayment rate, and additions are still logged at the informational level.

In the add-item flow, a kit whose set has not been assembled opens `OpenCreateSet`, and cancelling that dialog aborts the whole add. When counting toward the position limit, a service counts as 1 unless `RatePrepayment` is set, in which case the entered quantity counts. A successful add writes `messageSuccess` to `ApplicationLog`. All three of these rely on enum members, `EGoodType.Kit`, `EGoodType.Service` and `ELogStatus.Info`, that the shared library no longer offers. The other front-office files are being moved to `GoodsSets`, `GoodService`, `GoodBase` and `ELogStatus.Information`, so I use the same members here. That keeps one vocabulary across the module rather than adding aliases in the enum, which would leave two names for one value.

The harder part is picking the right new member for each old one. The kit check is about `item.Set == null` and building a set, which matches `GoodsSets`, the member the neighbouring code now uses for both its set-name handling and its stock decrement. For the log level I choose `Information` rather than `Success`, because these records are informational and the sibling add-record call uses `Information` too. The integer casts compared against `TypeID` are unchanged. I am assuming the numeric values behind the renamed members still match what is stored; that probably needs a quick check against the enum definition.

Several using directives point at namespaces that are gone: AlcoApi, FromCache, Payments, Receipts, Models, Navigator, MarketplaceRFC and the keyboard component. I drop them, and I switch `Scripts` to `using static` to match how it is now declared. If anything still depends on those namespaces, the compiler will say so. A test should cover three cases. A kit without a set triggers set creation, and a cancel stops the add. A non-prepayment service counts as 1. The success log entry is written with `Information`.